The in-app purchases code still uses the old names for the "not yet verified" purchase state and for the dialog's confirm result. These names no longer match the shared definitions that the rest of the project is moving to, so this file falls out of step with the others. It should use the current names and keep exactly the same behaviour for reloads, expiry handling and the retry dialog.

Today the code resets any saved state that is above zero and not Purchased to InAppItem.State.Unchecked on load, then writes it back with InsertOrUpdate. It also sets a state to Unchecked when its ValidThrough date has passed. The determination check treats null, Unchecked, Pending and Fail as undetermined. In the purchase flow, the retry branch runs only when the dialog returns DialogManager.Result.Ok. I am switching these to State.Unknown and Result.FirstButton, the same move the rating code makes from Yes to FirstButton. I rename at the call sites rather than keep the old names as aliases, because aliases would leave two names for the same thing.

The risky part is stored data. State is kept as an int in the database, and the load path compares it with > 0. So I still need to check that Unknown has the same numeric value Unchecked had, or rows saved earlier would be read wrongly. I also need to confirm that the first button of that dialog is really the confirm action. Tests should cover four things: a pending state resets to Unknown on reload while Purchased is kept; an expired item becomes Unknown; the determination check returns false for null, Unknown, Pending and Fail; and the first button leads into the retry path.